The animal AI movement code has stray parentheses around plain numeric literals in the flee and attack destination calculations. These make the code read as if grouping matters when it doesn't. The expressions should be tidied without changing where animals flee to or stop.

In AIAnimal, the flee branch sets the agent's destination to the player's position plus the normalized away-from-player vector times 8. The attack branch sets it to the player's position minus the normalized player-ward vector times 1.5f. Both wrap the literal in parentheses, as in `* (8)` and `* (1.5f)`. Parentheses around a single literal do nothing, so they only add noise and suggest some grouping was intended. I'll drop them. Operator precedence already binds the multiplication before the addition or subtraction, so the resulting destinations are identical. The comments above each line describing the 8-unit and 1.5-unit targets stay accurate.

This belongs with the other small cleanups going in alongside it. Those remove an empty constructor, an unused `ob4` lookup, an unused `dist` field, and a redundant self-assignment inside a ternary in LionControll. No behaviour should change. A test, if any, would confirm that with the player at the origin and the animal at (2,0,0), the flee target is still (8,0,0), and that the attack target still sits 1.5 units short of the player on the animal's side.